Resource paths for sounds in Crayon, such as "Common/Sounds/NewAudio/CloseShape", Death, Scream_2 and notReady, are hard-coded string literals. The same kind of path is repeated across many scripts. Moving or renaming an asset means hunting down every copy. The paths should be defined once, so the audio layout can change safely.

Crayon loads its sound effects by passing literal paths to Resources.Load in two places. Three clips are cached in its setup code. The "notReady" clip is loaded inline inside the ability branch when the cooldown hasn't finished. The same pattern shows up in Enemy, MusicHandler, SelraVanFSM, GameFSM and the menu states, and some paths repeat, for example GameLoop, MenuLoop and the MenuCamera prefab. A typo in any one copy only shows up at runtime as a null clip.

I'll send every path through named constants on a shared AppSettings class: SFX_AREA_COLORED, SFX_CRAYON_KILLED, SFX_CRAYON_SCREAM and SFX_ABILITY_NOT_READY for Crayon. A per-class constant wouldn't help, because the duplication is across files. The values must stay exactly the old strings so that behaviour doesn't change. Loading, caching and playback stay as they are, including the inline load of notReady. A test should check that each constant resolves to a non-null AudioClip.